The player's jump lift is applied by assigning the vertical speed directly, so it bypasses the jump's configured force mode. It also keeps no link to mass or to how the physics normally applies forces. The jump should lift the body through the physics as a force, in the configured mode, while the horizontal carry-over stays as it is. The player should land back at the height it started from.

Right now the begin-jump code takes target.velocity and scales the whole vector by horizontalJumpForce times qinggongAddPlus, vertical part included. It then writes velocity.y = jumpForce * clampJumpForce straight onto the body. That hard-set ignores jumpForceMode entirely. I'd rather keep the horizontal scaling and zero the vertical component so any existing rise or fall doesn't add to the jump. Then I push upward with AddForce of jumpForce * clampJumpForce using jumpForceMode. With a velocity-change mode this probably behaves much as before; with impulse or force it now respects mass. I need to check that the tuned jumpForce values still give a sensible height under whatever jumpForceMode is set to. The comment needs updating to say the vertical part is replaced by the force.

The other changes stand the spawned player's capsule on its feet, so it should land at its starting height. A test should walk forward with W and check the body moves more than one unit along Vector3.forward. It should then press Space and check the run passes through BeginJump, Jump, Fall and Falled and comes back to Idle. It should also check that y equals the start height to three places after walking and after the jump.